The container and light column classes in SceneExplorer have confusing doc comments. Each getter and setter says "null on a node that is no container of the node". That reads oddly, and on setters it wrongly suggests a return value. Each file also carries a `using ManagedServices;` directive. The comments should say plainly what happens for a node without a container or light, and the stray import should go.

Every container and light property column has the same pair of summaries on DoINodeGetValue and DoINodeSetValue: "Reads/Sets the X of the container, null on a node that is no container of the node." The getter returns object, so "null" is probably right there. The wording is still awkward. The setter returns void, so "null" means nothing for it. Going by the setter's void return, a node with no container or light should just be left alone. I'll reword the getter to "null when the node is no container" and the setter to "a node that is no container is left as it is", using the same phrasing in every column class so they stay consistent.

These files also have `using ManagedServices;`. I'll remove it, but I need to confirm that no remaining identifier resolves through it. ManagedShadowType is the main one to check. This is doc-only, so there is no behaviour to test. A clean build with no missing-type errors after the import goes is the check. The two light files with space-indented bodies should also get tabs.